The MenuId enum has built up dozens of alias members that all point at the same few values: PackingLeave is TemporaryLeave, PackingFactory is Packing, PackingGroups is Groups, and so on, along with old WPF shell names and Vietnamese names. Because of this, readers cannot tell which menu permission a check really uses, and equal values can hide mistakes. The aliases should go, and every permission check and audit change in the group service should refer to the canonical menu. Access behaviour must stay exactly the same.

GroupService checks permissions and records audited changes against MenuId aliases. LoadAsync reads under PackingLeave or PackingGroups. CanSetMemberWorking uses PackingLeave off WPF. On WPF it uses PackingFactory, and it also looks up the user's factory grant by casting PackingLeave to int. SetMemberWorking chooses PackingFactory or PackingLeave by platform. Saving a group goes under PackingGroups, and pausing under PackingLeave. In the enum these are just other names: PackingFactory = Packing, PackingLeave = TemporaryLeave, PackingGroups = Groups. Every check therefore already resolves to the canonical values. The problem is readability and upkeep, not wrong behaviour.

The enum is losing its whole alias block, so each of these references has to move to its canonical name. The canonical names are Packing, TemporaryLeave and Groups. I could keep the aliases marked obsolete and migrate slowly, but the point is to have one name per permission id. A hard removal also lets the compiler find every remaining use. Because the values are identical, renaming changes nothing at runtime. That includes the (int) cast compared against grant.PermissionIds, since TemporaryLeave has the same integer value that PackingLeave had.

The same sweep covers other callers. ProductLots moves to ProductLots, PayrollAccess to Reports, and the warehouse stock check to WorkImportResults. The catalog mapping becomes Machines, Serials, DepartmentCatalog and Parts. AccountingAnalysis also goes, so anything that used it needs a look. Code that serializes menus by name, or the WPF shell that matched titles against alias names, probably needs checking too. The comment on the removed block says the shell joined menus with PermissionCatalog.WpfMenus by title.

Tests should show that CanSetMemberWorking gives the same answers as before in each case. That means non-WPF users checked against TemporaryLeave, and WPF users who need factory > 0, the Packing menu, the PackingConfirmWorking action, and a grant that contains TemporaryLeave's id or admin status. They should also assert the menu id recorded for the groups.save, groups.pause and groups.member.working audit entries.